Synchronize on the save database does not sync anything. It only writes the save, reads it back and always reports success. It should go through the platform cloud save, which keeps the newer of the file and the cloud copy. It should reload the save when that succeeds and report the real outcome, so players' progress follows them across devices.

Right now Syncronize calls Save, sets saveData from ReadFromDisk and calls onDone(true) unconditionally. No cloud service is involved. Callers are told the sync worked even though nothing left the device, and a newer cloud copy can never replace local data. The plugin layer already exposes a CloudSave service on PluginManager.Instance, so I pass it FilePath and let it reconcile the file against the cloud copy. I don't add comparison logic here. The file is the unit it works on, so whatever the last Save wrote is what syncs.

When success comes back I re-read saveData from disk, because the file may now hold the cloud copy. On failure I leave saveData untouched and pass false through. The completion is now asynchronous, so callers must not assume onDone runs before Syncronize returns. The doc comment needs updating to match. A test should check that a failed sync reports false and keeps in-memory values. It should also check that a successful sync with a newer cloud copy reloads it.